IsInDatabase() always returns false for features that carry only a geometry FID and no attribute FID, even when they are stored in the database. After the utility feature is replaced, stale cached feature data can also linger. Both need fixing so existence checks and feature state are correct.

In IsInDatabase, isInDb starts as false. When there is no attribute FID but FIDGeom has a value, the code does isInDb &= IsInDatabase(geomFeatureClassName, FIDGeom.Value). Because false AND anything is false, that branch can never return true, and a geometry-only feature is always reported as missing. The existing comment even says the result "stays false", so it records the bug instead of the intent. The fix is a plain assignment, so the geometry lookup's result is what gets returned. I am not switching to |=, because with a false start it gives the same result and it hides the intent. The comment also needs rewriting to say the geometry FID is the fallback and that the result is false when neither FID is set.

Separately, where this.UtilityFeature = uf is assigned, anything cached from the previous utility feature is no longer valid, so I call ClearFeatureCache() right after the assignment. I should check what that method clears, to make sure the rest of that block does not depend on the cached data. A test should cover three cases: a feature with only FIDGeom that exists returns true, one that does not exist returns false, and a feature with neither FID returns false.